The booking screen's code-behind is very hard to maintain. Its fields have meaningless short names like nv, ny, oa, mv, nz, nm, nn, no and np, and its controls are called hq, hp, kx and hs. Sibling parts of the same booking screen already use descriptive names for the same state, such as the current charge, the managed client and the clicked booking. So the same thing goes by different names depending on which file you open. Please give these fields and controls meaningful names, consistent across the screen, without changing how the screen behaves.

The new-booking handler resets a booking id to zero and toggles a few controls. It then builds a fresh ChargeObject, copies the ClientID from the loaded client and marks the payment status void. All four booking links are set to zero. It then constructs a BookingEditSuite, scales it, places it 75 pixels right and 200 pixels down from the parent's child-form offsets, and shows it. The four incident buttons each check archive status and open a ManageIncidents dialog for one linked booking. All of this reads through fields called nv, ny, oa, mv, nz, nm, nn, no and np, and controls called hq, hp, kx and hs. Nothing in those names says which booking slot or which object is meant.

This is about names, not behaviour. Other files of the screen already refer to this state by readable names. The documents handler and the delete-booking code do, using names like myManagedCharge, blnChargeAlreadyExists, cldManagedClient, myBookingEditSuite, myClickedBooking and bookingSequence. These are probably partial parts of the same class, so the fields must end up with one name each, and this file should use it. The mapping I'm settling on: nv becomes im_loadBookingID, ny becomes ma_Charge, oa becomes ma_editFormIsOpen, mv becomes cldManagedClient, and nz becomes ma_destinationSuiteinstance. The four booking slots become myClickedBooking, myInBooking, myOutBooking and myOtherBooking. The controls become ma_tabControl, tpMain, cbKennel and txtTitle. The charge form's target becomes destinationForm, and nw becomes ma_destinationEditingID.

I could rename only the fields that overlap with the already-readable files and leave the rest. That would still leave mixed naming inside a single handler, which defeats the point. So I'm renaming every field this file touches that has a readable counterpart. Names with no agreed meaning yet, like nr, oe and nq, keep their current names for now rather than getting a guessed one.

The risky part is the booking slots. Booking1IncidentsButton must keep reading the first slot and Booking4IncidentsButton the fourth. Swapping myInBooking and myOutBooking would compile and silently open incidents for the wrong booking. The archive check and the ManageIncidents constructor in each handler must use the same renamed field, so the check covers the booking actually opened. The comments that explain cldManagedClient needing to be set before ClientID is read also need the new name, or they describe a field that no longer exists.

Every declaration and every use must move together. That covers the designer-side declarations of the controls, the other partial files, and the delete-booking code. That code currently writes to bookingSequence, and I'm pointing it at ma_Charge too. The comments in the medications-or-charge path that talk about nv also need updating. Anything still referring to an old name will fail to compile, which is a useful guard, but comments won't fail, so they need a manual pass.

A test should pin down that behaviour is unchanged. Opening a new booking should produce a charge whose ClientID matches the managed client, whose status is void and whose four booking ids are zero. It should also leave the edit-form flag true, the load id zero, and the editor at the same 75 and 200 pixel offsets. Each incidents button should open ManageIncidents with the booking id of its own slot. After a successful open the screen is disabled, and a missing database connection returns early without changes.